Tests that start a fresh Phone inherit whatever static state DataManager was left in by earlier tests. A fresh phone should behave like a fresh app process, but today two test classes reset a few fields by hand. This is fragile and misses any other static fields.

Today the PhoneTest constructor only creates a temp folder, starts a Phone, and dismisses the Welcome alert. DataManager's public static fields persist across tests in the same run. So a test can see, for example, a SelectedExpenseCategoryName from another database, or leftover LaunchGroupFromMenu and FirstEntry flags. ReceiptImageTests and GroupsReceiptsCategoriesTests each patch this in their own constructors with hardcoded values. Every new static field or affected test class would need its own patch.

I'd rather capture, once per test-process via a static initializer in PhoneTest, the values of DataManager's public static fields. I skip literal and readonly fields, since those can't or needn't be set. Then I restore them in the constructor before Phone.Start. Capturing the values as the first test finds them matches the real process state better than restating declared defaults by hand. This assumes no test runs mutate statics before PhoneTest's static initializer runs, which probably holds.

Restoring references shares any mutable object instances, and non-public statics aren't covered. Both still need a look. Once this is in place, the two per-class constructors can go. A test should show that a category selected in one test isn't preselected in the next.